The colour-mixing helper used by the chart's highlight drawing has an opaque name, so code that tints candle fills, constant lines, line series, points and bars toward a highlight colour is hard to read. Someone reading a call like "m_color.amvqe(highlightColor, 50.0)" cannot tell that it mixes two colours at 50. I want the helper's name to say what it does, and every caller to use that name. Rendered colours and blink and simple highlight behaviour must stay exactly as they are.

Today each highlighted draw takes the base colour and calls amvqe with a second colour and 50 to get the tinted colour. In blink mode the second colour is amwyf, and amwyx is incremented for each blink draw. In simple mode it is DefaultColors.amysl converted through ToColorRD. The constant-line path also chains amvqd() on the result before handing it to the line drawing call. None of this logic is wrong. The name is the problem, because it hides that the operation blends two colours.

I will rename the helper to CalculateGradient, which probably means changing the method's declaration, and update every call site. This file has the candle fill and gradient pair in both the blink and simple branches, plus the constant-line highlight colour. Other charting files call it the same way for line series, point colours and borders, and per-bar fills and bitmap tints. Those need the same update, as does anywhere else the compiler reports. I am not changing the blend logic or adding a wrapper. A wrapper would leave two names for one operation. I keep the arguments exactly as written: some callers pass 50 and others 50.0, and I should check that both still resolve to the same overload after the rename. The chained amvqd() and the surrounding flags such as amyys stay untouched. Nearby, the constant-line drawing also gets clearer names for its GDI line data type and its line-building call. That is the same kind of cleanup.

A build catches any missed call site. Beyond that, a test should pin down that highlighted colours are unchanged: a known base colour blended with a known highlight colour at 50 gives the same result as before, in both the blink and simple modes.